The hover-text code for our weed and mushroom pickables and saplings is hard to read and maintain. The local names carry no meaning or the wrong meaning: `num`, `@long`, `arg2`, and a "midpoint" time and percent that actually hold the minutes and share of grow time still remaining. Anyone changing the respawn or grow countdown has to work out what each value is before touching it. I want these paths to read clearly, with names that say what they hold. What players see in the hover text (timer, colour and "ready" message) must not change at all.

Today each pickable hover branch (Honey Badger, Purple Kush, Blue Mystic, Black Cherry, White Widow, Burning Desire, Northern Lights, Durban Poison, Flyagaric, Liberty Caps) does the same four steps. It multiplies the configured respawn time by `(float)60` into `num`, reads `s_pickedTime` from the ZDO into `@long`, and wraps that in a `DateTime`. Then it calls `FormatTimeString` into `arg2` and appends that to the localized hover name. The sapling branch does the same with `GetGrowTime()` and `s_plantTime`, falling back to the current network time's ticks. None of these names says what the value is, and `@long` is an odd identifier that exists only to feed one constructor call.

The worst naming is inside `FormatTimeString`. `midpointTime` is computed as the grow time in minutes minus the elapsed minutes, so it is really the minutes left. `midpointPercent` divides that by the total minutes, so it is the fraction of time left. The colour thresholds and the "Ready any second now" check read those names as if they referred to a midpoint, which misleads anyone tuning the colours. So I am renaming them to `minutesLeft` and `percentLeft`. In the callers I am using `respawnSeconds` and `timeText`, and I am folding the `@long` temporary straight into the `DateTime` constructor. Writing `60f` instead of `(float)60` gives the same value and reads more naturally.

The code itself suggests a bigger step. Ten nearly identical branches differ only in the name fragment and the config entry, so they could collapse into a lookup from name to config value and a single shared block. I am deliberately not doing that here. A rename-only change can be checked by eye branch by branch, and it cannot change which item matches which timer. The branches are separate `if`s, not `else if`s, and any reshaping would have to keep those semantics. That is a separate, riskier piece of work.

For edge cases, I only need to preserve behaviour. Inlining `GetLong` keeps the same key and default, including the sapling default of `ZNet.instance.GetTime().Ticks`, which is still evaluated only as the argument. The colour ladder keeps its exact comparisons: below 0 gives `#00FFFF`, below 0.25 gives `#32CD32`, below 0.5 gives yellow, below 0.75 gives orange, and otherwise red. The ready message still triggers when the remaining minutes are below zero. The progress value and the remaining-time formatting stay as they are.

The same kind of tidy-up belongs in the related patches. In the pregnancy hover, `DaysUntilPregnant` actually holds a duration that is divided into elapsed seconds, so it becomes `pregnancyDuration`. In the stamina and health regen patches I drop the `(float)` casts on the config values and inline the single-use `num` temporaries. Those casts are probably redundant because the config entries are already floats, but I still need to confirm that before removing them, or the arithmetic type could shift.

A test should pin down that the hover output is byte-for-byte unchanged. For a fixed picked or plant time, current time and config value, the string should match what it produced before. Cases should cover each colour band boundary, elapsed time past the full duration (the "Ready any second now" path), and a missing `s_pickedTime`, which defaults to 0. For the regen patches, the stamina and food-regen-timer values should match for the same `dt` and config inputs.